Scaling a particle effect currently multiplies start size, length scale and velocity scale by the length of the object's local scale vector. At an unscaled (1,1,1) transform that is about 1.73, not 1, so effects come out oversized. Particle sizing should follow an explicit, predictable scale factor instead.

Right now, when the saved values are applied, each ParticleSystem's startSize and each ParticleSystemRenderer's lengthScale and velocityScale get multiplied by gameObject.transform.localScale.magnitude. That is the Euclidean length of the scale vector, so an identity scale of (1,1,1) yields √3 rather than 1, and any non-uniform scale mixes all three axes into one odd number. The saved originals in save are fine. The multiplier is the problem. I could pick one axis, such as localScale.x, but that still ties particle size to the transform, which may be scaled for other reasons. So I multiply by ScaleSize everywhere instead, a single value that means exactly "how big the particles should be".

The order of reads from save (startSize, then lengthScale and velocityScale only when a renderer exists) stays as it is, so the indexing keeps lining up. I still need to confirm that ScaleSize is declared with a sensible default of 1, and whether other code in the file also uses localScale.magnitude. A test should check that a ScaleSize of 1 restores the saved values exactly, and that a value of 2 doubles all three properties.